The scripted `touch` command has no way to say which finger a touch belongs to. That makes it impossible to test multi-finger behaviour such as one finger pressing a button while another finger lifts elsewhere. The command should optionally accept a finger number, so that scripts can drive separate fingers. Existing scripts that give no finger number must keep working unchanged.

At present, `Commands.Execute` handles `touch X Y phase` by parsing two floats and a `TouchPhase`, then calling `EngineHost.Touch` with only a position and a phase. Every scripted touch therefore looks like the same finger. Now the collider button is meant to remember which fingerId pressed it and to release only for that finger. A test has to begin a touch with one finger and end a different one, for example `touch 540 300 began 2` followed by `touch 540 1800 ended 3`. The command line cannot express that today.

I'll add an optional fifth word, parse it with `int.Parse`, and default to 0 when it is missing. That keeps old scripts unchanged and avoids a separate command just for fingered touches. `EngineHost.Touch` has to take the new finger argument and probably needs to pass it on as the touch's fingerId, so that part still needs a look. The usage string should also document `[FINGER]`. The tests should show two things: a blocked press from a finger does nothing, and an `ended` from a different finger leaves the button held until the owning finger lifts.